In the service methods that fetch data over HTTP, some local variable names are misleading. GetAnalysisHistoryByCard keeps its analysis history in a variable named getCardData, and GetByFreemiumByCameraId holds its freemium in cardModel. Rename them so each name says what the variable holds. Behaviour should not change.

In GetAnalysisHistoryByCard, the value returned by httpService.GetAsync<AnalysisHistory> goes into getCardData. That name reads like a method call and points at card data, but the value is an AnalysisHistory. The method null-checks it, wraps it in Result<AnalysisHistory>.Success, or returns Fail with "Failed to deserialize card data." I'm renaming the variable to history. The freemium service has the same problem: a FreemiumModel sits in cardModel, so it becomes freemium.

This is a local rename only. The route, the offset query parameter, the null check, the failure message and the comment about HttpServiceException all stay as they are. The public method names are odd too, especially GetByFreemiumByCameraId, but renaming those would affect callers, so I'm leaving them alone. No tests need to change. The existing ones should still pass, covering both a successful fetch and the null-body Fail path.